In the built game, the TimerController object is created partway through setting up a level's play, after many other singletons already exist. Anything whose Update runs before the timers' clock can read the previous frame's step counts, which gives off-by-one-frame timing. The clock should exist first, so every Update sees the current frame's steps.

Right now BuildGame makes a Wiring and then creates the singletons from the GameManager assembly. They are ordered so that Database comes first and the rest follow by name. TimerController is rooted only later, in the level-play setup, just before the PlayerController root. I expect Unity's default Update order to follow creation order in practice, so every behaviour made before TimerController probably runs its Update before the clock advances. Those behaviours see last frame's steps. The fix is to call wiring.Root(typeof(TimerController), "TimerController") as the first thing after the Wiring is built, ahead of the singles loop, and to delete the later call so the object isn't made twice. The level-play summary comment also has to lose its "the timers' clock" clause.

I'm choosing not to add TimerController to the OrderBy beside Database. I don't know whether Wiring.IsSingle covers TimerController, and an explicit early Root makes the intent clear. I do need to confirm that rooting before Database is fine, meaning TimerController's setup doesn't read the Database. A test should check that the timer's Update runs before the other Updates in a frame, and that there is only one TimerController.